When the app is closed on the way into a league match and restarted, the save should load to the hub as usual. The next day's advance should then settle that match as a defeat, with a real winner that is not the user's club, instead of offering it again. Today the loss is handled at load time rather than by the day loop that owns match days.

Right now DataManager, once GameController.Create() returns, calls a routine that checks the ForceLoss pref. If it is set, it looks up the user's unplayed fixture dated today and quick-sims it as a loss on a throwaway MatchEngine GameObject, then clears and saves the pref. That puts match settlement in the loader, outside the day loop. The loop in GameController still decides match days on its own: it finds the user's fixture, sets _todaysFixture and raises _matchDay. I'd rather have one place own this. So I am dropping the load-time routine and letting the loader only pick the scene. In GameController, when the user's fixture turns up and ForceLoss is 1, I will quick-sim it as lost with the engine already in use there, clear the flag, and continue without setting _matchDay.

The forced result has to name a winner. The late penalty for team 1 calls GoalScored without setting _teamOnBall, so I will set it to 1 first. Otherwise the goal may probably be credited to the wrong side. A test should start a new game, move to the first league fixture, reach Match Day, load, advance one day, and check that the fixture is played and its winner is non-null and not the user's club. MatchTests.ToMatchDay has to become internal so that test can reuse it.